Audio misbehaves in several ways. Once a sequence's intro ends and its loop starts, other audio work on the engine, such as crossfades, gets cut off. A clip whose channel another clip reuses still reports playing, and stopping it silences that other sound. Tree collapse also plays repeatedly.

In Sequence, the coroutine waits for `start` to finish, plays `loop`, then calls `audioEngine.StopAllCoroutines()` to end itself. That kills every coroutine on the AudioEngine component, probably including crossfades and other sequences. A plain `yield break` ends only this coroutine, so I use that. In ClipManager, `isPlaying()` and `stopPlaying()` trust `channel` even after the channel has been handed to another clip. The old clip then reports playing, and `stopPlaying()` stops the new clip's source. Checking `channel.clip == this` in both places ties them to the clip currently on the channel. Any other method that reads `channel` this way still needs a look.

Elsewhere, TreeHitGround plays `treecollapse` once per sibling and should play it once per collision. Tests should pin two things. After hurt ends and camwind takes its channel, hurt is not playing and `hurt.Stop()` leaves camwind playing. In a music1, music2, music3 crossfade chain, only music3 is still playing.